Several scripts use throwaway or misleading local names like `c`, `temp`, `obj1`, `secondOne` and `columnOrRow`. A reader cannot tell what these values mean without tracing them. The arrow scaling coroutine's field `c` should say that it is the target Y scale, and nothing should behave differently.

In ArrowHandler, the ScaleOver coroutine runs each frame. It Lerps the object's localScale toward a Vector2 that keeps the current x and uses `c` (0.1) as y, at rate Time.deltaTime * 12. It stops once the y scale is within 0.01 of `c`. The field name `c` gives no hint that it is the y value being eased toward. So I am renaming it to `targetScaleY`. It is a plain rename: the value, the threshold, the Lerp factor and the loop shape stay exactly the same.

I am keeping it as a field rather than moving it into the coroutine. Other code in the class may read or set it, so I need to check every use of `c` in ArrowHandler before renaming. The same pass renames similar locals elsewhere: `c` in MenuButtonHandler's bounce, `secondOne`, `temp`, `obj1`, and the row/column counts in AutoGridLayout. There is no new behaviour to pin down. A check that the arrow still settles near 0.1 y scale is enough.